The serializer tests need a quick way to get test certificate material. The goal is XSD validation tests that check saved update files both with and without a signature. Today each test would have to load and encode certificate files on its own.

The `Sample` helper class already creates a fresh test folder, points `Statics.XsdPath` at the Xsd directory under the base directory, and builds sample install and download items. It has nothing for certificates. The upcoming validation tests save each file kind twice, once plain and once signed through `clsCertificate`, which takes a Base64 string. So I want one helper that takes a certificate number (1 or 2) and returns Base64. By default it returns the whole PKCS#12 file with its private key, which is what signing needs. With `privatekey` false it returns only the DER public part, for verification-style cases.

The files are read from a Data folder under the base directory as server1.p12 and server2.p12. That means the test project probably has to copy them to the output directory, which I still need to check. The p12 is opened with an empty password, so the fixtures must have been exported that way. The tests then have to confirm that the signed outputs still pass XSD validation with no errors.